The test suite depends on a runtime-specific helper for flushing posted messages after a simulated click or double-click, and that ties the tests to the runtime's Windows namespace. The tests should drain pending messages with the standard WinForms message loop and keep asserting the same outcomes.

Right now, after sending SAM_Click to pbEsc or SAM_RowHeaderDoubleClick to the child table, the tests call SalMessaging.ProcessPosted() so that posted follow-up work runs before the asserts. Those asserts check the discard prompt text, that the form is not disposed, and the eigen/summe values. I want to drop the dependency on the Pelsaria.PPJ.Runtime.Windows helper. Application.DoEvents() pumps the thread's message queue. The same swap is needed in the shared helpers: the Application.Idle wrapper and the host.Invoke runner, where the using for the Windows namespace can then go.

The risk is whether posted SAL messages actually travel through the Win32 queue. If the runtime keeps its own internal queue, DoEvents may not deliver them and the asserts would fail. That needs checking against the runtime. The existing tests cover this well. The message-box prompt must still appear after the Esc click, and the summed values must still update after the row-header double-click. Both depend on posted work having run by the time of the assertion.